The core code lives in two namespaces, so call sites need clumsy doubled names such as MarketServerCore.MarketServerCore, or reach shared core state through instance members. We want the core helpers to live in GALSATO.MarketServer.Core and be referenced plainly, so the code builds cleanly and reads consistently.

In this file, the field-data XML dump writes a source attribute holding the core's user name, not the subscriber's. It reads that name through this.MarketServerCore.Credentials.User, which goes through a member of the watch-list entry. The core helpers are moving into GALSATO.MarketServer.Core. Other files drop their using of the old namespace and collapse MarketServerCore.MarketServerCore.X to MarketServerCore.X. So I'll reach Credentials through the core type by its plain name, as TimeServer.TimeNow is now reached elsewhere. I still need to check whether the instance member stays, and whether the simple name MarketServerCore resolves to the core type or to that member.

The output text must not change. The symbol still falls back to "n/a" when OriginalRequest is null, and the usage count still reads 0 when m_Subscribers is null. A test should build an entry with and without an OriginalRequest and check that the source attribute equals the configured core user.